In the indexing loop of the main form, a local flag that records whether the user stopped indexing is named `esciesci`. The name is unclear and says nothing about what it tracks. It should be renamed to something descriptive so the stop-handling logic is easier to read and maintain. Behaviour must stay the same.

The method that runs indexing over the `WKSearchConfig` collection declares a local bool `esciesci` and initialises it to false. After the per-config loop, it copies `mobjIndexer.StopProcessing` into that flag. It calls `GestisciLista` only when processing was not stopped, sets `mobjIndexer` to null, and then returns early if the flag is set. The flag exists because `mobjIndexer` is nulled before the check, so the stop state has to be captured first. The name gives no hint of that. Some of the identifiers around it, such as `GestisciLista`, are Italian, so I'll use `indicizzazioneFermata` ("indexing stopped"), which fits the codebase's naming and states the meaning.

This is a pure rename. The declaration and both uses sit within this method, so no other code needs to change. The `if (!mobjIndexer.StopProcessing)` check still reads the indexer directly, and I'm leaving it as it is. No new test is needed. Any existing check that a stopped run returns before the code after the early exit should still pass.